The A260 journal entry grid checks company settings and sub-account types against enum member names that no longer line up with the shared definitions. These are the department management mode, the journal number mode and the sub-account type. Sibling screens use the same enums with yet other member names. As a result the screen does not build cleanly against the current enums, and its cell enabling and focus order cannot be trusted to match the settings. The screen should use the enum members as they are now defined and behave as the settings describe.

This part of the A260 grid decides which cells are editable and where focus goes next. When an account is chosen, the debit and credit sub-account, miscellaneous sub-account and tax class cells are enabled from that account. The DrBuCode and CrBuCode cells are touched only when department management is on; otherwise they are left alone. The slip number cell JournalNum is enabled only in one journal numbering mode. If departments are managed and Controller.MgrId is 0, both Bu cells are disabled. When focus leaves a sub-account, it goes to DrShoCode or CrShoCode only if the chosen hojo is of a particular type and has more than one Sho. Otherwise it carries on to tax class.

All of these checks name enum members: BuManageMode.Off, JournalNumberMode.RowInput and HojoType.Simple. The companion files refer to the same concepts under different spellings: BuManageMode.Management, BuManageMode.使用しない, JournalNumberMode.連番制, DrCrMode.Debit and Credit. So the callers have drifted from one another, and probably from the enums themselves. I am treating the enums as the source of truth. "Not managed" is BuManageMode.NotManage, and manual slip numbering is JournalNumberMode.Manually. I still need to check the enum declarations to confirm these are the members the screen should compare against, so I am not just guessing at the old meanings.

The sub-account case needs the most care. The Sho focus rule should fire only for a hojo that actually carries Sho entries. I believe that is HojoType.Cyu rather than the simple type, which probably has no Sho list, so I will compare against Cyu. The ShoCount > 1 guard and the null check on bhj stay as they are. A missing hojo therefore still skips Sho and goes to tax class, as the comment says. I could drop the type test and rely on ShoCount alone. But keeping the type test keeps the intent explicit and protects against stale counts on other types.

I could add a compatibility alias or a translation layer for the old names instead. That would hide the drift rather than remove it, and the sibling screens would keep inventing their own spellings. Renaming at each call site is mechanical, and it leaves a single vocabulary. The same alignment is needed in the neighbouring A260 files, including the clear-row handlers using DrCrMode.Dr and Cr, and the form's init-Bu command. It is also needed in A250. In A250 I need to look closely, because an inequality that used to name a "managed" member will now name the "not managed" one. There, whether a Bu branch runs has to be read against the intended behaviour, not just the spelling.

Several edge cases must hold. With NotManage set, none of the DrBuCode/CrBuCode assignments in the account branches or the no-account branches should run. In every other mode, both Bu cells take their state from GetBuEnabled when an account exists, and are disabled when it does not. The MgrId == 0 rule must still override with disabled for both Bu cells when departments are managed. JournalNum should be enabled only under Manually; I still need to check what the else branch does, since the lines I am changing do not settle it.

Tests should cover each BuManageMode value against the enabled state of the Bu cells, with and without a selected account and with MgrId 0. They should check JournalNum under each numbering mode. For focus order, they should cover hojo null, a Cyu hojo with one Sho, a Cyu hojo with several Sho, and a non-Cyu hojo with several Sho, on both debit and credit sides. Only the Cyu-with-several case should land on the Sho cell.